Local variables in the M24 animation controller use leading-underscore names (_clip, _temp). Elsewhere that prefix marks fields, so these locals are confusing to read. _temp says nothing about what it holds. Give them conventional, descriptive local names without changing behaviour.

In M24AnimController, GetClipFromDic declares a local _clip as the out target of DicClips.TryGetValue and returns it, or null on a miss. The shell-ejection path stores the result of BulletForOutShellObj.New() in _temp. It activates its Obj and calls BulletForShellOut.PushShell with the current gun type, the player's ShellOutPos and the ShellOutHaveWarHead flag. It then calls CutShell. The underscore prefix is probably the project's marker for private fields, so reading _clip or _temp suggests class state where there is none. I rename them to clip and shellObj. The second name says what the pooled object is.

This is a purely local rename. Each name is used only inside its own block, so no other member, signature or call changes. The clip lookup, the shell activation order and the CutShell call all stay as they are. I also should not touch the fields, which keep their underscores. Kar98KAnimController has the same two blocks, so I give them the same names there to keep the controllers consistent. A test only needs to confirm that clip lookup and shell ejection behave exactly as before.